PrintDetailedLinkUsage writes its XML file even when retrieving the detailed link usage from the service wizard fails. The result is ignored, so users can get a misleading or empty file with no sign of the error. It should write only on success and report failures instead.

Today PrintDetailedLinkUsage starts result at MethodResult.OK and passes it by ref to RetrieveDetailedLinkUsage. It then goes straight on to build an XmlDocument from the returned dataHandler without looking at result. The existing comment admits this. When the wizard step fails, the method still builds and writes the XML from whatever handler came back, which may be incomplete or null.

The fix is to check result.Success right after the retrieval. On failure I call Report with the method name, the fileName argument and the result, then return before any XML work. Reporting seems to be how the other entry points in this class surface errors, though that is worth a quick look. The stale comment needs updating to describe the new behaviour. A test should force RetrieveDetailedLinkUsage to fail and assert two things: no file is written at fileName, and Report receives the failing result. A second test should confirm the success path still writes the XML as before.